The scaling code that grows a UI element to fill the space left toward the top-right of the canvas is hard to read. Its local names are a placeholder, "xxx", for the usable canvas height in portrait, and a misspelled "remintDistanceTopRight" for the leftover gap on each axis. Anyone changing the layout math has to work out what these values mean before touching them. The names should say plainly what each value holds. The scaling behavior must stay exactly as it is.

Right now, when SizeOfCanvas is taller than it is wide, the method computes (x / y) * x as a reduced height and stores it in a local called "xxx". It then rebuilds SizeOfCanvas with that height. Next it works out posX and posY from the anchors, pivot, sizeDelta and anchoredPosition. From those it builds a Vector2 of the gaps to the right edge, minus PaddingFromRight, and to the top edge, minus TopBar's height. The smaller gap, divided by the matching sizeDelta component, sets newScale. The math is fine. The names hide it: "xxx" says nothing, and "remint" looks like a typo of "remaining".

I'm choosing pure renames. The nearby comment already explains the portrait case, and these values are used only inside this method, so better names are the smallest clear fix. "usableHeight" matches what the comment describes. "remainingDistanceTopRight" corrects the spelling and keeps the existing TopRight suffix. Restructuring the branch or pulling the gap calculation into a helper would risk changing behavior for no gain.

Both are locals, so nothing outside the method can depend on their names. No other files are changing alongside this, but I should probably check them for the same misspelling. A test here would only pin down that nothing moved. For a portrait canvas and a landscape canvas, localScale should come out identical before and after. That includes the case where the gap is negative, so the element shrinks below 1.